Three faults in the PDO client hurt single sign-on. A failed registration still issues the login cookie, and it carries the new user's experience value. A failed profile update is ignored, so the user never sees the error. Requests are encoded with the web server's default code page, so Chinese text can break on hosts not set up for GB2312. Loading the configuration also depends on a path that is not fixed. Registration should only sign the user in once it succeeds, update errors should show, and encoding should be the same on every host.

In the register method the client sends its data with SendHttpData and then at once writes the cookie with SetCookie(name, password, experience.ToString()). Only after that does it check pData.Status == "1" to roll back the local sys_user row and stop the response. So a rejected registration still leaves a sign-on cookie behind. I will move the cookie call below the failure branch. Response.End on failure means the cookie is only written on success. The experience argument becomes "0", since a fresh account should start with nothing. UpdateUser has the same missing check: it calls SendHttpData and returns without looking at the result. It should write pData.Message and end the response on status "1", the same way registration does. It does not need a rollback.

The Config constructor loads Fetch.MapPath(XMLPath), but nothing in the constructor sets XMLPath first. I will set it to "/api/pdo.config" right before the load. In the sender, System.Text.Encoding.Default depends on the host's code page. I will encode the body with GetEncoding("gb2312") so the bytes match what the PDO server probably expects. The NetSNS interface has the same logic and needs the same four fixes. Tests should check these things: no cookie after a failed registration, a cookie with experience 0 after a successful one, the server message showing on a failed update, the config loading, and Chinese field values coming through the request unchanged.